Several locals in the system information manager code are given an initial value ("" or String.Empty) and then passed straight to an out parameter or to TryGetValue, so that value is always overwritten. The dead assignments make it look as if the empty string is a meaningful fallback, and they probably trigger "value assigned but never used" warnings. Clean these up so each local's declaration says what it really holds, without changing runtime behaviour.

In the kernel32 query block, strings like VirtualAvailable, CommitTotal, HandleCount and PrivateBytes are declared with "" or String.Empty, then filled by query.GetValue(name, out var). ManagedMemory in the garbage collector block follows the same pattern. In the related manager, one string value local feeds values.TryGetValue("MemoryLoad", out value), and another sits in checkCommittedBytes. An out argument must be definitely assigned by the callee, so the initializers are never read. Keeping them misleads a reader into thinking an empty string survives when a key is missing. In fact the callee decides, and for Dictionary.TryGetValue on failure that is default(string), which is null. That is why the code already guards with IsNullOrEmpty. I'm leaving the declarations bare instead of switching to inline out var. A bare declaration keeps each change small and keeps the variable list visible at the top of each block.

Behaviour can't change, because the compiler rejects any read of an out local before the call, and every read happens after it. The one risk is a local that some path reads without going through the out call. The compiler would flag that as use of an unassigned local, so a clean build is the check. There is no new behaviour to test. The existing tests for value-change detection should still pass, including the missing-key cases for GetValue.